In AccessTokenProvider, the field that holds the injected configuration service is called "aus". That name says nothing about what it holds, and it does not follow the underscore-prefixed naming the class uses for its other private fields. Give it a clear, conventional name so the class is easier to read and maintain.

AccessTokenProvider receives an IAppConfigurationService through its constructor and stores it in a field named "aus". It is used in the _identityUrl property, which reads "IdentityUrl" from configuration on every access. The name is unclear, and it breaks the pattern of the class's other private members, such as _clientId, _clientSecret and _httpClient. I'll rename it to _appConfigurationService so it matches the constructor parameter and the class's conventions. Behaviour stays identical: the constructor assignment and the GetAppConfigValue call are unchanged apart from the name.

I could also make the field readonly, since it is only assigned in the constructor. I'll keep this to a rename, so it stays obviously behaviour-neutral. The field has no access modifier, which makes it private, but I still need to search the rest of the file and project for any remaining uses of "aus" before building. No new test is needed beyond existing ones still passing and the project compiling.